Many methods in this link-controller class compute a value, store it in a local named result, and return it on the next line. That local carries no meaning and is never touched again. It makes simple accessors and forwarding methods longer and harder to scan. It also suggests there may be later logic when there is none. The other internal classes in the same area have the same pattern. The wanted outcome is that each such method returns its expression directly. Behaviour, signatures, casts and evaluation order stay exactly as they are now.

Right now the class has a set of small methods built the same way. GetLocatorListByObject, GetOtherEndOrderNo, GetOppositeEndController, GetCount, GetLocator, IncludesLocator, IndexOfLocator, and the method that builds a MultiAssociationEnd from idList all declare a local called result. They assign one expression to it and return it at once. Nothing reads or changes the local in between, so it is pure noise, and the typed declarations repeat long fully qualified type names such as Elrevia.Eco.Internal.TBoldObjectLocatorList and Elrevia.Eco.Internal.CoreGate.IDefaultCacheLocatorInternal.

The fix is mechanical. In each method I replace the declaration-plus-return pair with a single return of the same expression. I could have removed the redundant casts as well, such as the (object) wrapper around the new MultiAssociationEnd, or the explicit casts to TBoldObjectLocatorList and TBoldDirectSingleLinkController. I am leaving them alone on purpose. The casts to TBoldObjectLocatorList and TBoldDirectSingleLinkController may well be needed, because the indexer and GetControllerForMember probably return a more general type. The doc comment on GetOppositeEndController already warns that this cast can throw InvalidCastException. Dropping the cast would either fail to compile or silently change where that failure shows up. Keeping each expression byte-for-byte the same keeps the change behaviour-neutral and easy to review.

Evaluation order is the subtle edge case. In GetLocator and IndexOfLocator, the locator list is fetched first and EnsureOrder(OwningObject) is called before the indexing or IndexOf. The comments say sorting first makes the index refer to the ordered position and makes the IndexOfLocator result match GetLocator. Those statements stay before the return, and the return keeps reading locatorList after EnsureOrder has run. So the ordering guarantee is unchanged. In GetOtherEndOrderNo, the locatorList and otherEndObject lookups also stay in place, and only the final call moves into the return.

Null handling does not change either. GetLocatorListByObject is documented as possibly returning null when the owner has no list yet. Returning the cast expression directly still yields null in that case, because a reference cast of null gives null. Callers still have to check.

The same cleanup goes through the neighbouring internal classes. That covers the link-object locator helpers and the indirect-controller lookup, the locator list's IndexOf, indexer and Count, and the TObjectHelper forwarders. It also covers the timestamp and single-column member mapper overrides and the tagged-value readers. In the local-free form the comments sitting above those statements, such as the one about the TBoldAbstractObjectReferenceController cast, still describe the returned expression. I keep them. Each of those edits is equally mechanical and needs the same check: nothing may sit between the assignment and the return.

For tests, no new behaviour exists to assert, so existing coverage is the safety net. What is worth pinning down is that GetLocator and IndexOfLocator give results consistent with the sorted order after an unordered insert. GetCount must still match the locator count. The MultiAssociationEnd produced from idList must hold the same ids in the same order. A test where GetLocatorListByObject sees an owner with no list should confirm that null still comes back instead of an exception. If the build and these tests pass unchanged, the refactoring is sound.